An ability that is granted and then cast right away, such as a passive ability cast as soon as it is granted, fails because its stage children are not looked up yet. Also, a second Cast during a running cast overwrites the running cast's context. Both should work correctly.

The ability currently finds its WarmupStage and ReleaseStage children in Start. Start runs only on the next frame after Instantiate. If a manager instantiates the ability and calls Cast in the same frame, as it probably does when it grants a passive, warmup and release are still null. Moving the lookup to Awake solves this, because Awake runs during Instantiate. The cast then works straight away. A missing child still throws, as the comment says, only earlier. Whatever grants passives still needs a look to confirm it calls Cast after Instantiate.

Cast also assigns context before it checks IsCasting. A refused second call returns the same castDeferred but has already replaced the context, so the running stages can end up with the wrong caster or targets. I will move the assignment after the early return. Tests should check that a granted passive deals its damage and that a refused cast leaves the running cast's context unchanged.